The worker service in the application layer no longer builds cleanly now that the rest of the service is being extended. This file needs to resolve the extra-pay DTO types it refers to, and it must not carry an import alias that is unused or clashes with names elsewhere. The wanted outcome is a partial class that compiles alongside its sibling partials, with no change in behaviour.

Right now this partial of TrabajadorService imports the domain PagasExtra entities but not the matching application DTO namespace, Application.Dto.Trabajadores.PagasExtra. It also declares a separate using region that aliases Contrato to Domain.Entities.Trabajadores.Contratos.ContratoBase. The other partials are changing at the same time: one gains methods such as TrabajadorNoResidente and GetTrabajadoresByNaf, and the Departamento types move out of the Clientes namespaces. So this file has to resolve the pagas-extra DTOs it works with, and the Contrato alias is probably either unused or in the way of another name called Contrato. I still need to check which.

I'd rather add one namespace import than fully qualify each DTO reference, because that matches how the entity namespaces are already imported here. I'll drop the whole alias region rather than rename the alias. The risk is that some member still refers to Contrato and relies on it meaning ContratoBase, so I need to search the file for that name before removing it. No behaviour changes, so the proof is a clean build, plus the existing service tests still passing with the same DTO mapping.